The shared test fixture that seeds a payer ("Payer Inc") and a recipient (Ann Adams) leaves it unstated whether each one's tax id is an SSN. Form-entry tests, including the new ones that drive the data-entry window through save, reopen and delete, need rows that look like real data. The payer should be marked as holding an EIN and the recipient as holding an SSN, so that code reading that flag behaves as it would for real users.

`AddPayerAndRecipient` inserts two `BusinessEntity` rows: the payer with an encrypted "12-3456789" and the person with an encrypted "111-22-3333". Neither insert sets `IsTaxIdSsn`, so both rows get whatever the column default is, or null. The new DataList tests call this helper right after `DbUpdateVm().Update()`. They then load the recipient into the form control and expect a save to succeed and the form to come back from the ready list. Code that reads `IsTaxIdSsn`, for example to format the TIN or pick the TIN type during validation or display, would probably see the wrong value for one of the two entities, or trip on a null. I would rather set the flag explicitly than lean on a schema default that could change.

The flag I set has to match the TIN's shape: 0 for the hyphenated EIN of the payer, 1 for Ann Adams's SSN. That keeps the fixture consistent with what a user would enter. The remaining inserts into Filer and Recipient, and the ids the helper returns, stay as they are, so existing callers are unaffected. I still need to check that the `IsTaxIdSsn` column exists in the schema the tests build, both before and after the update step. The DataList tests should show that a recipient seeded this way saves and reopens without a TIN-related refusal.